The launcher keeps its settings in Important.dat, an INI file, through DBRead and DBWrite. Both depend on kernel32's profile-string calls, so they fail wherever kernel32 is unavailable, and that is where the new test harness runs the launcher. Reading and writing Important.dat should work there too, with the Windows behaviour people rely on: sections and keys match without regard to case, values come back trimmed, and missing keys give the default. The log writer also shows the wrong label next to the log button. Directory set-up should not break the module when the current user's identity cannot be resolved.

At present GetPrivateProfileString and WritePrivateProfileString are Declare statements bound to the ANSI kernel32 entry points, and DBRead and DBWrite go through them. The new harness writes Important.dat through DBWrite before every test and kills processes with pkill. Wherever kernel32 cannot be loaded, those calls throw, so the launcher cannot even learn its install folder. I want managed functions with the same names and parameters. That way DBRead and DBWrite, and anything else that calls them, stay as they are.

The reader loads all lines if the file exists and finds the key inside the named section. It takes everything after the first "=" and trims it, so a value that contains "=" survives. The result replaces the default. It then appends to the caller's StringBuilder, cut to nSize - 1 characters as the Win32 call does, and returns the length. The writer replaces the key's line in place if the key is present. Otherwise it inserts the new line just after the section's last entry, or after the header if the section is empty. If the section is missing, it adds the header and then the line at the end of the file. One helper does the shared scan. It returns the key's line index or -1, and reports through a ByRef where the section's entries end. Sections and keys compare ordinally without case, and headers are trimmed inside the brackets.

Edge cases I want to get right: a key with spaces around "=" must still match, and its value comes back trimmed. Comment lines such as "; note" have no "=" and are passed over. Keys with the same name in other sections are ignored. A missing file reads as the default, and writing to it creates the file. Inserting after the last entry rather than at the section's end keeps a new key above any blank lines or comments that trail the entries. When the writer rewrites an existing key, it uses the caller's casing for the key name and drops any spacing the line had. I accept that. GetPrivateProfileInt is still a kernel32 Declare. Whether anything calls it still needs a look, because such a caller would hit the same failure.

Two smaller fixes go in alongside. The module holds a field, sid, taken from currentUserIdentity.User when the module initialises. That means a failure to resolve the user would probably break the whole module's initialisation, DBRead included. I will read currentUserIdentity.User inside the Try in CreateDirectory instead, where a failure is already caught. Both WriteLog overloads set AutoUpdate.Label4 visible next to btnLog. The label that goes with the log button is probably Label3, so I will switch both overloads to it. The form designer still needs a check to confirm.

The harness's constructor relies on DBWrite reaching the real Important.dat under CommonApplicationData. The start-up tests also read Launcher.log and eol.lnk. So the profile functions have to behave the same whether or not the file already exists when a test begins.

The tests should fix the following. Reading "Dir = C:\Games " under [Path] gives "C:\Games". AutoLaunch under [Startup] is found past a comment line. A missing key or missing file returns the default. A case-different section or key still matches. Writing a new key keeps the other sections intact and lands inside the right section. Writing an existing key changes only that line. A round trip from DBWrite to DBRead returns the value that was written.